The game tests check that legal actions succeed but rarely that illegal ones are turned away. Two gaps are easy to hit by mistake. Opening the gold shop while the player is in edit mode should be refused. Upgrading a building while the wood requirement is unmet should also be refused. Without tests for these, a regression that lets them through would go unnoticed.

In the edit-mode test, the session turns on edit mode and then, in the same script, taps at 540 1440 and tries OnRemoveDraggedBuilding on the farm, expecting "refused". Nothing checks what happens if the player tries a shop while editing. I want to split the script. First I call OnEditBtnTriggered and then OnMoreGoldBtnTriggered, and assert that this script's output starts with "refused". The tap and remove then run as their own script and keep the existing "refused" assertion for the farm. Splitting them means each assertion is tied to one action. It also keeps edit mode on for the sell check that follows, because the session state carries over between runs.

In the upgrade test, the house is placed and diamonds are set to 3, and then the script clicks the diamond button twice before upgrading. Before those clicks the requirement is 0 of 2 wood, so calling OnUpgradeBuilding at that point should be refused. I put that assertion right after setting diamonds and before the diamond clicks. That way the later successful upgrade, and the check that golds end at 0, still prove the requirement was met by spending diamonds. A refused call must not change state, and the following steps implicitly check that. Related tests elsewhere get similar negative checks, such as stale greetings after logout and leftover reward rows.